The method that builds the bonus (prim) grid uses local names that say nothing about what they hold. The two query strings are called `ss` and `ee`, and the two tables they fill are called `tabke1` and `tabke2`. Anyone reading the nested loops has to trace back to learn which table holds salespeople and which holds product groups, and it is easy to mix the two up. I want these locals renamed so the salesperson and product-group data are obvious at every use. The grid and the queries must behave exactly as they do now.

The method builds one of two SQL strings for the salesperson list. Which one depends on `FormMenu.TicariProgramTuru`. When it is 1 or 2, the string reads `LG_SLSMAN` from the system database, filtered by firm number and `ACTIVE=0`. Otherwise it reads `TBLCARIPLASIYER`, filtered by branch and excluding codes that start with `MAS`. A second string reads `grupadi` from `ST_TABLO_RAPOR_URUNGRUP`. Both strings fill plain `DataTable`s through `Kutuphanem.Datatable_islem.data_tablo_doldur_sql_d_source_met`. The first table then drives the per-salesperson decimal columns. The second drives the outer loop over product groups. Inside that loop, the first table is walked again twice: once in the branch that loads an existing `ST_TABLO_PRIM` record, and once in the else branch.

The problem is only readability. `ss`, `ee`, `tabke1` and `tabke2` carry no meaning, and the origin of the `tabke` spelling is unclear. The nested loops use `dr` for a product-group row and `dr2` for a salesperson row. With names like `tabke1`, a reader has to scroll up to the query text to know that `dr2[1]` is a salesperson code. A mix-up between the two tables would compile and quietly build the wrong grid.

I'm renaming the query strings to `sorgu_1` and `sorgu_2`. The tables become `dt_plasiyerlistesi` for the salesperson list and `dt_urungruplistesi` for the product groups. This fits the Turkish naming already used around them, such as `plskodu`, `urungrup` and `tablogrid`. I considered a larger cleanup: extracting the query building into helpers, or turning the positional `dr2[1]` and `dr[0]` access into named columns. But the existing comments tie the layout to column positions. The salesperson query must return the code in its second column and the name in its third, and the totals and save logic walk indexes 2 to Count - 2. Changing access patterns would risk that contract. A pure rename keeps the query text, the fill calls and the column order exactly as they are.

The edge case I have to watch is the pairing. Every loop that used `tabke1` must now use `dt_plasiyerlistesi`, and the single product-group loop must use `dt_urungruplistesi`. That covers the column-creation loop, the outer product-group loop, and both inner salesperson loops. If I miss a reference, the build fails because the old name no longer exists, so a leftover can't survive silently. A swapped reference would compile, though, so I'll check each loop body against what it reads: `dr[0]` is the group name, and `dr2[1]` is the salesperson code. The `Convert.ToInt32(FormMenu.SirketNo)` formatting and the `FormMenu.BolumNo` concatenation stay untouched.

All of these are locals inside the method and its `using` block around `OtomasyonSistemleriEntities`, so nothing outside the method can refer to them. The other changes going in alongside this one probably follow the same naming cleanup elsewhere. They still need their own look, and this rename doesn't depend on them.

There's no new behaviour to test, so a test should pin the grid shape before and after. For a known set of salespeople and product groups, the grid should have `Kategori` and `Tur` first, then one decimal column per salesperson code in query order, then `Toplamlar` last. The same Hedef and Prim rows should appear per group, with the same values loaded from `ST_TABLO_PRIM` for an existing record. If that output matches for both `TicariProgramTuru` paths, the rename is correct.